The preferences appearance test changes the background colour and dismisses the save prompt by calling dialog methods directly: onColorChange, onOkay and Submit. It never goes through the dialogs' controls, so a broken colour field, Okay button or "Don't Save" button would still pass. The test should drive these dialogs the way a user does, through their on-screen controls.

Today the test clicks the BackgroundColor entry, finds the ColorPickerDialog and invokes its onColorChange and onOkay delegates with red. Then it closes the window and calls Submit(false) on SaveNoCancelMessageDialog. The dialog's buttons, its input field and the wiring between them are never exercised. The picker is now built from a prefab, and its controls are hooked up in Start: ColorInput's onChange, Okay, Cancel and the title's Close. So I have to run a frame with PlayerLoopStandIn.RunFrame() after opening it, or nothing is wired yet.

Driving the UI rather than the delegates fits the other tests I'm updating. The save-prompt and NPS tests click "Panel/Don't Save", "Panel/Yes" and similar paths through UICamera.Notify. In the picker I set the ColorInput value to "#FF0000" and assert that the preference changes before Okay is pressed, since that is the live-preview path. Then I click Okay and check that the page's BackgroundColor UISprite shows red. That check pins the okay path separately from the preview. I also run a frame after Okay so the picker's Destroy takes effect and its PopUpMessage filter is removed before the checkbox click. Otherwise that click might be filtered. Finally, "Don't Save" must still restore both the original background and the outline setting.